The save-and-load tests check the wrong layer and leave gaps. The storage round-trip test only looks at profile name, difficulty, options and score lists. What a player's profile carries (rank progress, shown flags, time played) is only checked in a separate test that serializes the game state by hand, not through the real save path. Some tests also assert on storage-device internals and event wiring that the scripted first-run tests now cover better. I want the real save/load path to guarantee that a loaded profile keeps its ranks and flags, starts with zero play time and shares one options object with the game.

Today the storage test's `SelectDevice` helper calls `DevicePrompt`, asserts `HasValidStorageDevice` is false, updates the device once and asserts it is true. A separate fact, `MissingOptionsFile_TakesTheLoadFailedPath`, hooks `OnLoadFailed` and `OnLoadSucceeded` to check which event fires on a fresh device. The round-trip fact sets up a `CompleteGameState` with profile name, options and difficulty, saves, reloads and checks those plus the score lists. Elsewhere, a test builds a `SavedCompleteGameState` by hand with an `XmlSerializer` to check ranks, played time and options sharing. That test bypasses the storage code entirely, so it proves the types serialize but not that the game's own save and load keep them.

I'm folding those checks into the storage round trip rather than keeping the hand-rolled serializer test. Before saving, I give the game `Played = TimeSpan.FromMinutes(3)` and a `RankState.New()` with `ShownBL` set and `UpdateRank("Saver", 123456)`. After `LoadGame` I check that `Played` comes back as `TimeSpan.Zero`, the rank's `TotalScore` is 123456, `ShownBL` is still true, and `CurrentGame.Options` is the same instance as `GameObjects.GameOptions`. The zero play time matches what the old serializer test expected. The same-instance check matters because the options screen edits `GameObjects.GameOptions`, and a loaded profile holding its own copy would drift from it. With that covered, the serializer-level test and its `System.IO` and `System.Xml.Serialization` usings can go.

The device-validity asserts in `SelectDevice` and the missing-options-file event test are tied to how the storage device steps through its states. The new scripted tests drive a real first boot and an outdated options version, checking what the player sees and what lands on disk. I'd rather trust those for the no-options path than keep event-level checks that break whenever the internal order changes. So `SelectDevice` becomes just the prompt and one update. In the same spirit, the sync-manager test drops its `Enabled`, `MyAction` and stop-callback asserts and keeps only the end result that both lists match. The binary score-list round-trip test goes as well, since the storage round trip already checks the score lists survive.

Everywhere a `GameTime` is built, I pass all four `TimeSpan` values as `TimeSpan.Zero` rather than relying on the parameterless constructor. That keeps every test using the same clearly zeroed time. The scoreboard drawing test also takes its `GraphicsDevice` from `BreakLimit.Game.ScreenManager` instead of the `game` instance. I should still confirm that `ScreenManager` is set up by the time that fixture runs.